The logarithmic regression form shows the wrong equation when the constant term ends in zero. For example, a = 10 and b = 2 should read "10+2ln(x)". The leading zero term should be hidden only when a really is zero, so users see the fitted equation correctly.

The equation is built by joining coeffA with the ln(x) term from TermineMonomiale. Then, depending on the sign of coeffB, every "0+" is replaced with nothing, or every "0-" with "-". The aim is to drop an empty "0" constant. But Replace works on the whole string, and the check looks only at the sign of b. So any a whose text ends in 0 loses that digit: 10 and 2 become "12ln(x)", and 20 and −3 become "2-3ln(x)". The equation text is corrupted silently.

The smallest fix is to run the cleanup only when coeffA is exactly "0". I keep the Replace calls rather than rebuilding the string. When a is "0", the "0+" or "0-" comes first in the string. The b term probably never contains those pairs, although a b written in exponent form might still need a look. Nothing changes when a is non-zero. A test should pin a = 10 with a positive b and a negative b, plus a = 0 with both signs.